When a vehicle's livery base changes while its livery and gloss stay the same, the new base is not applied right away. The paint pass treats the unit as already painted and skips it until the periodic rescan comes due. Even then it skips it again if the renderer count is unchanged. A base change should repaint the unit immediately, exactly as a livery or gloss change does. Otherwise players see stale colors.

The per-vehicle state caches the last Livery and Gloss strings, the renderer count, and NextFullCheck. There are two early returns. The first skips all work when livery and gloss match the cache and the real-time clock is still before NextFullCheck. The second runs after fetching the renderers and returns when livery and gloss match and the renderer count equals state.Renderers. The base id also comes from a property (BaseProperty, "BwLiveryBase"), but it is not part of either comparison. So a change to only the base is invisible. The first check holds it back until the timer is due. Then the second check drops it entirely, because the renderer count usually doesn't change.

The fix is to remember the last base alongside the other two. I'll add a Base string field, initialized to "" like the others. I'll include baseId == state.Base in both skip conditions and store baseId after a paint pass. I could invalidate NextFullCheck instead, but the first check alone wouldn't help, because the count-based check would still return early. Treating base as a third key in the same tuple is the consistent approach. I'll also update the doc and inline comments to mention base.

The `first` flag only compares livery and gloss. I'm leaving it as is, because it probably gates a first-time or changed-color log, and a base change would not need that. I'll look at what `first` actually drives to confirm. A test should change only the base on a painted unit and check that it repaints on the next call without waiting for the rescan. It should also check that identical inputs still skip.